Adding a new case, or copying one, from the case tree fails today. The case tree operations act on a group tree and a group data grid instead of the cases tree and the main data grid the form actually works with. The copy also writes into a grid row for the new case key that may not exist yet, which can throw. What I want: a new or copied case shows up under the cases node, gets its values and units from the chosen source, and selecting it makes it the current case that the calculation reads.

Right now every routine in CaseTreeOperations goes through My.Forms.MainForm.GroupTree under UiStrings.GroupsNodeKey and copies values in GroupDataGrid. CheckMatchingNodes, CheckAllMatchingNodes and HasMatchingNode walk the child nodes by key "0" to Count-1. The group dialog fills its combo from the same nodes, and the two copy routines write columns 0 to 35 from the source row (zz or _sourceColumn) into the row whose index is DataGridView3(22, 1). The cases the user sees live in TreeView1 under UiStrings.CasesNodeKey, and the values live in Dg. So all of these read and write the wrong controls. I am swapping those references throughout, including the doc comment on _sourceColumn, and leaving the key-based lookups and the start-at-1 clearing loops as they are.

The second problem is the target row. DataGridView3(22, 1) holds the highest case key, and the copy loops index Dg and GroupUnitsGrid with that value directly. Nothing makes sure those grids have that many rows. When a case is added past the current row count, Item(col, row) is out of range and the copy throws partway through, after the first SaveTrendData has already run.

I could guard each Item call, but that scatters the check across four loops in two routines. Setting RowCount to key+1 is also an option, but it can shrink a grid that already holds more rows. I prefer one small helper that keeps adding rows to Dg and GroupUnitsGrid together while Dg.Rows.Count is at or below the highest key. It only ever grows the grids, and it does nothing when they are already big enough. I will call it in both routines right after DataGridView3(22, 1) gets its final value, including the branch that sets it to 1, and before the first SaveTrendData. That way the save and the copy both see the row. I still need to check what SaveTrendData reads.

There are edge cases to keep in mind. The helper counts rows on Dg only and adds to both grids in step. If GroupUnitsGrid ever ends up with fewer rows than Dg, the units copy could still run out of range, so the two grids must start out aligned. Rows.Add also fails on a data-bound grid, and the placeholder row from AllowUserToAddRows counts in Rows.Count. I still need to look at how Dg and GroupUnitsGrid are configured so that the row I write into is a real row. The combo fill in the group dialog assumes keys 0 to DataGridView3(22, 1) all exist under the cases node, and a missing key there would still throw.

After the copy, the code selects the root node and then node 0 under CasesNodeKey, so that AfterSelect fires even if node 0 was already selected. In the form, the TreeView1 AfterSelect handler sets TextBoxGas and, with this work, also sets Analysis.medie_rand.VERZD to the selected text. That makes the selected case the current one for the calculation. This is probably the same form as My.Forms.MainForm, and I should confirm that.

A test should start with Dg and GroupUnitsGrid holding exactly N rows. It should then add a case whose key becomes N and check that both grids now have N+1 rows and that row N matches the source row in columns 0 to 35 of both grids. A second run where the grids already have enough rows should add none. The check and match helpers should be exercised against the cases node, checking which nodes get checked and which get cleared, and HasMatchingNode should set its argument to 1 when a node of either case type is present. CopyFlagTextBox should end at 0.